The generated racing scene has no barrier at the ends of the track's straights. The bike cannot turn yet, so once it reaches the end of a straight it just rides on off the loop. Solid walls are needed across both ends, a little past the track and wider than it, so a bike riding straight is stopped. Objects built under a parent, including ones under the now-scaled UI root, must also keep the local position, rotation and scale they are given, not pick up the parent's transform.

The helper `child` currently sets `go.transform.parent = parent.transform`. Unity keeps the world transform when parenting this way, so the child's local values get adjusted to cancel out the parent's transform. The same helper in the game-start code has the same form. Now that the UI root is given a scale of 2/480, anything parented this way would end up with an inverse scale. I switch both helpers to `SetParent(parent.transform, false)` so a new object starts at identity relative to its parent. The localPosition assignment afterwards then means what it says. `game.uiCamera = root.transform.Find("Camera")` goes away here. I still need to check every reader of `uiCamera` elsewhere so nothing is left expecting that assignment.

For the walls, I take the first segment, `points[1] - points[0]`, as the straight's direction. I take `side` as its horizontal perpendicular. I project every point onto both axes. The extremes of `reach` give the two ends, and the midpoint of `width` centres each wall across the loop. Each wall sits 25 units beyond the furthest point at its end. It faces along the straight and is as wide as the loop plus 100, 6 high and 2 thick.

Reading the direction from the points makes the walls follow the loop if the track is rotated. It depends on the first two points lying on a straight, which holds for this loop but probably not for an arbitrary track. Position goes through `local(...)` while rotation is set in world space. That only works while the track object is not rotated, and I should confirm that. A test should check that the two walls sit beyond both ends, span the track's full width, and that a bike with no steering comes to a stop.